A couple of loads of UI assets through ResManager's generic SyncLoadUIAsset still cast the result to the type they just asked for. The casts are redundant noise and tend to get copied into new code. These sites should read as plain generic calls, with no change in behavior.

SyncLoadUIAsset is generic, and here it is called as SyncLoadUIAsset<UIFont> and SyncLoadUIAsset<UIAtlas>. That means it probably already returns the requested type, so the explicit (UIFont) and (UIAtlas) casts on the yahei24 getter and on the tempAtlas load in the atlas-scanning loop do nothing. I'll drop those two casts. The tempAtlas null check and the later existingAtlas handling stay exactly as they are. The panelBg getter still has the same kind of cast on SyncLoadUIAsset<UIAtlas>. I'm not touching it this time, though it's worth a follow-up.

The one thing to check first is the method's return type. If SyncLoadUIAsset<T> returned UnityEngine.Object or some base type instead of T, removing a cast would stop the code compiling. So I need to look at its signature and confirm it returns T. No runtime behavior should change. The real test is that the project compiles, with the yahei24 font and the scanned atlases still loading as before.